Several local variable names in the voxel grid code are cryptic. `lPDsort` appears in both type-compression routines, and the per-cell value in the face-building loop is called `voxx`. Readers have to work out what each name stands for. The names should say what each variable holds, and behavior must stay exactly the same. This belongs to a wider cleanup of confusing names across the project.

In both compression routines, the code ends by clearing `Voxel` and copying `posByType` into a list. It sorts that list by descending group size and writes each group back with `Voxel.Set(t.Key, t.Value, false)`, so larger groups are written first. The list is called `lPDsort`, which says little. I'll rename it `sortedGroups` in both places so the two routines keep matching. The comparator, the negated `CompareTo`, and the write order stay exactly as they are. In the mesh loop, `voxx` holds `voxel[x, y, z]` and is only checked with `IsDefault()` to skip empty cells. `value` says that plainly and does not clash with the nearby boundary flags `zlb` and `zrb`.

I'm keeping these as local renames rather than pulling the duplicated sort-and-rebuild into a helper. Extracting it would be the obvious next step, but it goes beyond a naming cleanup. One thing still needs a look in the face-building loop: further down that body there may be other uses of `voxx`, and each of them has to become `value`. I also need to confirm nothing else in that scope is already named `value`, or the compiler will reject the rename. No test should change, and the existing compression and meshing tests should still pass unchanged.